The tax-class enumeration is being consolidated on short member names such as I, II and III. This ErbSt calculation still refers to the class by the name Klasse_i, so it no longer compiles against the consolidated enum. It needs to use the new name, with the tax result left exactly as it is.

This method takes SteuerpflichtigerWertVorerwerbGerundet from the prior-acquisition values. It looks up the table rate for tax class I through ErmittleSteuersatzNachTabelle and returns the value times SteuersatzFuerErwerb divided by 100. The only trouble is the enum member name Klasse_i. The Steuerklasse enum is moving to I, II and III, and the rate-table method itself now compares against Steuerklasse.I, so the old reference breaks the build. I considered an alias member on the enum. I'm not doing that, because the rename aims at one set of names.

The fix is to point the call at Steuerklasse.I and leave the arithmetic and the table lookup alone. Other files are being switched at the same time, and some other enum names are changing with them. Any leftover references elsewhere in the project probably still need a search. A test should pin that the prior-acquisition tax for a given value comes out the same as it did before the rename.